Every launcher test run leaves its throwaway home folders behind in the system temp directory, and they are never removed. Over many runs these pile up and clutter temp. Test homes should still be isolated per test, but they should be cleaned away automatically when the test run ends.

Right now NewHome builds a folder straight under Path.GetTempPath with a "x3launcher-test-" prefix and a fresh GUID, creates it, and hands it back. Nothing ever deletes it, so each test that needs a home leaves one more directory in temp. Deleting each home at the end of its test would mean touching every caller, and a test that fails partway would still leak. So I'd rather group all homes for one process under a single parent folder named with the current process id, and remove that parent once, in a static constructor hooked to ProcessExit and DomainUnload.

Using the process id keeps parallel test processes from deleting each other's folders. Delete is recursive, and I catch IOException so a file still held by a lingering child process doesn't crash shutdown; the folder just stays behind then. Both events may fire, so the second delete has to be harmless. It probably misses the parent being gone and throws DirectoryNotFoundException, which is an IOException. Tests should check that two NewHome calls give distinct, empty, existing folders inside the shared parent.